In the trial version the report window is disabled, but asking for a report still tries to open it modally and fails. Users should instead get a plain message that the report is not available in the trial version, with no window opening.

Right now the trial-mode test in ReportTests sets up trial mode and only asserts that the default frmReport instance is disabled. Nothing covers what happens when a caller then calls ShowDialog. A disabled form cannot be shown modally, so that call probably throws. Callers have no way to handle it, and the user gets an error instead of an explanation. Rather than guarding every place that opens the report, I am shadowing ShowDialog on frmReport itself. When the form is not Enabled, it shows the trial message and returns DialogResult.Cancel. Otherwise it defers to the base. One caveat is that Shadows only applies when the call goes through a frmReport-typed reference. My.Forms.frmReport is one, but any caller holding it as a plain Form still needs a look.

The test should pin two things down: the call returns Cancel, and the message actually appears. MsgBox is modal and blocks the test thread. So I start a Windows.Forms.Timer that finds any open MessageBoxForm, records that one was seen, and closes it. After the call I stop the timer and assert the flag. The default instance is reset at the end as before.